Using an item on a party Pokémon from the backpack's pick panel does not reliably change the stock by one. The stat fruits appear to hand an extra item back instead of using one up. The status-cure items appear to take stock off twice. The pick panel's slots also need to go through the component that actually applies an item to a Pokémon. The wanted behaviour is simple: every successful use changes the Pokémon and spends exactly one item, and every use that cannot help explains why in the dialog and spends nothing.

Each item's use method reports the stock change through `icount.count`. `RemoveAbnormal` sets that field to `useAmount` on success. It also calls `DataManager.I.currData.UpdateItemAmount` itself, so if the caller applies `icount.count` as well, a cure probably comes off twice. `SPEFruit`, `SATKFruit` and `SDEFFruit` set `icount.count = 1` on success. If the field is a delta, that adds an item rather than spending one. The cause is a convention that items do not share: some treat the field as an amount to subtract, some as a delta, and some update the inventory on their own.

I will make the field a signed delta that the caller applies once. The fruits will set `-1` on success. `RemoveAbnormal` will stop writing to inventory directly and will only report through `icount.count`. The refusal path already sets `0` together with the k8243 message, and that fits. I could instead let each item spend its own stock, as `RemoveAbnormal` does today. That would scatter inventory writes across item classes and still leave the caller's handling unclear, so I prefer one owner. What `useAmount` holds still needs a look to confirm it fits the delta meaning. So do the other item classes I am not touching.

The pick panel holds its six slots as `BackPack_selecetItemInfo`. I will retype `selectItemInfo` and the `GetComponent` calls to `ChangePkmItem`, which is probably where the item is applied and the count is consumed. The prefab's slot object must carry that component, or the lookups return null.

Refusals need care. Healing a Pokémon at full HP returns k8239. A cure that does not match the current status returns k8243. A fruit returns k5148 when the single stat is already 255, and k5147 when the stat total has reached 510 even though that stat is 0. All of these must leave the stock alone.

The tests drive the real UI flow: click a node, then `btnUse`, `Item0` and `btnConfirm`, read the dialog, and accept it. For a fainted, sleeping Pokémon whose first skill has lost uses, the tests check the following. HP returns to half of max. The skill is back at max uses. Sleep is cleared. Special attack becomes 6. The temper lands in the attack-raising group. Each of those items drops from 2 to 1. Separately, the tests check that a learn machine is equipped on the Pokémon and that its icon leaves the list. A second test runs every refusal case and asserts that each item stays at 1.